The CellLayout partial classes do not agree on the type of the axis interval map. AxisValues and ClampExtent use ValueMap<Interval>, but GetAnchorOffsets builds a SideMap<Interval>. The casts of state.currentRun to ExpandableRange, and the per-side expansion lookups on it, also need to resolve consistently in every partial file. The layout code should use one side-keyed map type for axis extents throughout, with the expansion checks reading the flow node's per-side entries, so the layout classes build and behave as they do now.

Right now this part of CellLayout reads AxisValues into a ValueMap<Interval> in two places: the branch that checks the parent span's end extent against state.currentRun, and the block that copies run sides into Extents. ClampExtent also takes a ValueMap<Interval>. Yet GetAnchorOffsets builds a SideMap<Interval> filled with NaN intervals, and other members such as Dirty are already SideMap-based. So the map type is mixed, and the expansion checks read a member called n0A46 on the run cast to ExpandableRange. I want one type, SideMap<Interval>, for AxisValues, its backing DataKey, its cache reads and writes, and every method that takes it.

The cast to ExpandableRange needs to resolve to Dalronia.FlowNode in each partial file that uses it, so I add a using alias next to the existing ones in each file rather than spelling out the full name at every cast. The per-side expansion lookup becomes sides[Span.End] and sides[Span.Start]. The logic stays the same. The end check still tests for a non-NaN n1D19 before comparing it with n2466. The start check still decides between ProcessSegments and skipping to the limit.

The same type change has to reach the other partials and helpers: ResolveEndPosition, ResolveAxes, ResolveImageAxes, ApplyLeadingSpace, the ChildNodes key, and the Extents field on the pending entry. Any override of AxisValues or GetAnchorOffsets in derived classes probably needs the same change and still needs a look. A test should pin down the NaN paths. A freshly read AxisValues returns NaN intervals and leaves the run unchanged. A run with and without a start expansion entry should take the segment path and the skip path respectively.